In the PST converter's attachment handling, the local variable holding an attachment's description is named as though it held HTML, but it is just a plain display string or file name. The misleading name should be fixed so the code is easier to read and maintain.

Right now, when the attachment file exists, the code reads the description from alAttachmentDesc at index iAtt into a variable called htmlAttachDesc. If that lookup throws, it falls back to strAttFileName. It then passes the value with the file's bytes to mpcReturn.Attachments.Add. Nothing in this path builds or holds HTML, so the "html" prefix misleads anyone reading it. The nearby names use a "str" prefix, such as strAttFileName, so I'll rename the variable strAttachDesc to match.

This is a pure rename inside one try/catch block. The lookup, the fallback to the file name, the byte read and the Add call all stay exactly as they are, so behavior does not change. The variable is local to this block, so no other code needs touching. A test, if any exists, should only confirm that attachments still get added under their description, or under the file name when no description is found.